The skewness and kurtosis helpers in the peak statistics code each store their result in a single-use local variable (`s`, `k`) and then return it. This adds clutter without helping readability. The methods should return the value directly, with their results unchanged.

Both methods compute central moments through `CentralMoment` on the spectrum around `centerMass`. Skewness is m3 divided by m2 raised to 1.5. Kurtosis is m4 divided by m2 squared, minus 3, which gives excess kurtosis. Each result goes into a local that is used only on the next line's return. I want to return the expression itself. The arithmetic stays the same, including the order of operations and the subtraction of 3, and the comment explaining the excess-kurtosis convention stays where it is. I am leaving the redundant parentheses around `m4` alone so the change stays minimal.

Because this is purely stylistic, edge cases behave as before. A zero m2 still yields infinity or NaN through the same floating-point path. No callers or other files need to change. Existing tests should still pass with identical values. A quick check that a symmetric distribution gives skewness near 0 and a Gaussian gives kurtosis near 0 would confirm nothing shifted.